When every reputation tier has been completed, reopening the phone's Storybook app lands on the first post (page 1) instead of the last. A player who has already filled all tiers has to page through every post to get back to where they left off, and it feels as though their progress was lost. Once all tiers are done, the Storybook should open on the final post, as it already does on the first opening. Tests should cover this: the first-opening sequence that fills each post's likes in turn, and a later reopening.

The Storybook popup picks its opening post through LastUnlockedPostItemIndex(currentLikes). It walks the post items and returns the first one whose next tier lies above the current likes. If no post qualifies, it returns 0, and its doc comment says so outright: "when none is, returns 0, not the last post." That fallback is the whole bug. No post qualifies exactly when the score has passed every tier's maximum, so a fully completed player is sent back to the very first post.

The fix is to return postItems.Count - 1 when nothing qualifies, and to update the comment to match. I considered clamping elsewhere, or having the caller treat 0 as a special case. But 0 is also a valid answer when the first post is the current one, so the caller cannot tell the two apart. The fallback belongs in the method itself. When the score runs past every tier, the last post is the right "current" one. I still need to check how the method behaves with an empty postItems, where Count - 1 would be -1. The caller's guards need a look for that case, although the popup probably always has posts when it opens.

The first opening is a separate path. It walks each newly unlocked post and fills its likes in turn, and it already ends on the last post. I want the test to pin down both paths. One opening counts up from page 1 to the last page. The other reopens after everything is done and should go straight to the last page, which is the case that currently fails.

To drive the real PhoneStorybook in a test I need a popup built by hand under Host.PrefabScope(). That means a StorybookPostItem prefab with all its serialized fields set, a FadeInOut on the post, plus a posts container, a page text "Page" and a grand-total text "Likes". The existing Prefab<T> helper falls short in two places. Fields typed RectTransform currently go through Child(go, part, type) and then GetComponent. A UI child probably already has a RectTransform, so asking for one as an added component likely doesn't give a usable reference. I'll route RectTransform through the plain Child(go, part) path, the same as GameObject, and then call GetComponent. TierIcon fields also need their own internal "tierImage" Image, or the post code will probably hit a null when it sets the tier icons. So after creating a TierIcon child I'll add an Image and assign it. Button handling stays as it is, resolving on the prefab root.

For the scenario I'll add two tiers to SmcSettings.SmcTiers, Tier2 at MaxScore 300 and Tier3 at 600, next to whatever the fixture already has. Then I'll register three StorybookPostInfo entries with SmcIndex 0 to 2 and set SmcScore to 700, which is above every maximum. I'll fire OnStorybookPostUnlocked three times and check that the app button shows 3 notifications. On the first press, after a second the page should read "1/3". After twelve more seconds it should read "3/3", with "700" in the likes text, no exceptions and the notification count back to 0. The twelve seconds is a generous budget for the fill animation, not a measured value.

Then I close the popup, let it settle, and press the button again. After a second the page must read "3/3", with no exceptions. With the old fallback this step would read "1/3", so it is the assertion that locks in the fix. A small Page(popup) helper over Text(popup, "Page") keeps the assertions readable.